The Redis-backed memory storage publishes update notices whose action values no longer match the UpdateAction set that the rest of the code now uses. This affects single and multi-field hash deletes, deleting a whole hash, and deleting a whole list. Subscribers need these notices tagged with the actions they actually handle. Otherwise the project does not build, or cache listeners misread deletions.

Today the single-field and multi-field HashDelete methods both raise UpdateEventArgs with UpdateAction.HashDelete. HashDeleteAll raises UpdateAction.HashDeleteKey, and ListDeleteAll raises UpdateAction.ListDeleteKey. Each call goes through Execute, and the comments say a notice is published only when the operation reports something happened. That means the HashDelete or KeyDelete bool is true, or the multi-field count is greater than zero. That gating is fine and stays as it is. The problem is only the action labels. They probably no longer line up with the UpdateAction members that the enum and its consumers use: HasDelete, HashDeleteAll and ListDelete. I could rename the enum back to match this file instead. But the enum is shared with whatever subscribes to these notices, so aligning this producer is the smaller change with less ripple. The name HasDelete is unclear next to the other Hash-prefixed members, and it is worth confirming against the enum's definition before relying on it.

One thing needs checking. If some other list-deletion path in this class or elsewhere already raises ListDelete, subscribers may not be able to tell a single removal from a whole-key deletion. I should also look for other code that still refers to the old member names. A test should call each of these four methods against a store and assert the published action. It should also assert that nothing is published when the key or fields were absent.